The logging entry point is being renamed from LogManager to Logger across the project. This render-mode setup still calls the old LogManager.GetLogger(), so it needs to use the new name to keep building and to log the chosen render mode as before.

Right now this method checks isRenderModeSoftware. If it is set, it logs that the render mode is SoftwareOnly, sets RenderOptions.ProcessRenderMode to RenderMode.SoftwareOnly and returns. Otherwise it logs Default and sets RenderMode.Default. Both log calls go through LogManager.GetLogger().LogInfo. The logging class is being renamed to Logger elsewhere, so these references to LogManager will stop compiling. The fix is to point both calls at Logger.GetLogger(). I'm not adding an alias or a forwarding shim, because a clean rename keeps one name in use across the codebase.

Everything else stays the same: the branch logic, the interpolated messages that use nameof on the RenderMode values, and the early return. I should search the rest of the project for any leftover LogManager references, probably in other GUI startup code, and also check that Logger still exposes GetLogger with LogInfo. A test only needs to confirm that the build succeeds and that each branch still logs its render-mode message.